When the game is restarted while the wishing tree's bedroom-clean task (T_BedroomCleanWishtree) is still building, the build's start cutscene does not play again. The task should stay in the Build state after a relaunch, and its start cutscene (Task_BedroomCleanWishtree_Build) should replay, so the player resumes the tree build as it looked before quitting. No engine exceptions should be raised along the way.

Reaching the Build state for T_BedroomCleanWishtree takes 18 stars and eight StartNextTask calls. That state is persisted, but nothing on relaunch appears to restart Task_BedroomCleanWishtree_Build for a task already in Build. So after GameHost.Relaunch, CutsceneManager.Current has no such cutscene. I still need to check the task startup path to find where the build cutscene is started and where the build state is read back. The fix belongs in the restore path: any task that loads in Build should replay its start cutscene, and its status should not be reset.

The build's start cutscene also affects the existing click-to-finish test. That test clicks the tree right after reaching Build, so the cutscene may still be running when the click lands. I will let it run for EngineLoop.RunSeconds(5f) before recording cash and clicking. The new test launches the game, reaches Build, calls Quit and then Relaunch. It asserts the status is still Build, that CutsceneManager.Current.Get("Task_BedroomCleanWishtree_Build") is not null, and that EngineLoop.Exceptions is empty.